The shared UI layer was reworked. Message severities were renamed. The status line's "is this an error" argument and the pick bar's single-pick option now have different parameter names. Role labels now expose their English text under another property. The Truss Builder command still uses the old names, so it no longer builds against the shared code. I want the command brought back in line with the current shared API without any visible change in behaviour. Failures should still show as failures, error statuses should still be flagged, and the support pick bar should still take one pick with no "finish" step.

Today the command talks to the shared UI in several places. If there is no document, or the open document is a family, it calls Tell with MessageKind.Error and returns Result.Failed. The three catch blocks around the deferred work each log a warning and call _window.SetStatus with the message and a named error: true. The same named argument flags the "gone" status when the window reopens, the "No supports picked — press Pick supports" status, and the final summary, where it is set to ran.Count > 0. Both PickBar constructions pass multi: false. The skip note for a missing section reads TrussWindow.RoleName(role).Text.

All of these are tied to names the shared layer no longer offers. Other commands are making the same edits: Error becomes Failed, some Warning and Blocked cases become Info, and error: is dropped from SetStatus calls. That points to a renamed enum and renamed parameters, not to anything specific to trusses. My job is to keep this command's meaning intact under the new names.

For the severity, I could use Info, the way the wall rebar command does for the same "open a model first" message. I'd rather use Failed. The old code called this an Error, and the command still returns Result.Failed, so Failed keeps the severity the person sees. The footing rebar command makes the same choice for its identical message.

For SetStatus, I pass the flag by position instead of switching to a new parameter name. That way the call no longer depends on what the parameter is called. The risk is binding to the wrong parameter. I still need to check SetStatus's signature to confirm the bool is the second parameter and that no other optional bool sits before it. Otherwise a true meant for "error" could silently land somewhere else, and the failure statuses would stop being flagged. The final summary matters most here, because its flag is computed from ran.Count.

PickBar's multi: becomes canFinish:, set to false. This probably means the bar offers no finish action. That is the behaviour the support pick needs: choose "Draw a line", choose "Pick column · beam · wall", or skip. The helper that wraps a single Revit pick also wants no finish action, since Cancel on the bar goes through RevitPickKeys.Cancel the way Esc would. I should confirm that false under the new name really does mean what multi: false meant before, and not the inverse. The role label switches from .Text to .En. The rest of this command's UI is English, so the skipped-section note should stay English, not take whichever language .Text used to resolve to.

A build confirms the renames, but the behaviour needs manual or UI checks. Running with no model, or from a family document, should show a failure-level message. A Revit or argument exception during creation should leave a flagged "Not done — …" status. Clicking Create with no trusses should show the flagged "No supports picked" status. A spec with a missing section should produce a flagged summary whose skip note shows the English role name. A clean run should produce an unflagged summary. The supports pick bar should show its three choices and no finish button.